Global-map battles and zones give the wrong numbers. A victory over a non-player opponent changes the player's rating but is not counted separately as NPC rating. Zone production perks come out far too small because the perk value is treated as a percentage. A cell's win rating should be one point per cell level, starting from one, for every cell.

In the result handling, a non-zero rating goes to `changeRating` on the player module, and nothing else happens. When the `player` flag is false, which probably means the opponent was an NPC, I also want `addNpcRating(rating)` to run with the same value, inside the existing non-zero check. That way a zero rating still touches neither total. In the resource calculation, `getPerksValueFromSelf("ZoneProduce", ...)` is divided by 100 before it is applied. The perk value seems to be stored as a fraction already, so I multiply by `1.0 + bonus` directly. Flooring and the int cast stay as they are. I should check the perk defs to confirm they hold fractions like 0.1 and not 10.

`getWinRating` reads the cell level, then looks up `globalMap.ratingByLevel` in defs. It clamps the index to the last entry of the array and falls back to level + 1 only when the array is missing or empty. I am dropping the defs lookup and returning level + 1 every time, so the rule is the same for all cells. Any existing `ratingByLevel` entry in defs will stop mattering, and it probably wants removing. Tests should check that a level-0 cell gives 1 and a level-3 cell gives 4. They should also check that an NPC win increases NPC rating while a win over a player does not, and that a perk value of 0.5 turns a base of 10 into 15.